The async picture-array clear does not behave like the blocking one. It skips the usual driver dispatch and never enables the device, so it depends on whatever state an earlier call left. If the driver call throws, no callback arrives. I want it to enable the device like the blocking call and always report a result.

Today ClearPictureArrayAsync wraps _fptrProvider.ClearPictureArray() directly in Task.Run. That path bypasses InvokeInThreadFPTR and the device-enable step, so the result depends on how a previous operation left the driver. It then races the task against Task.Delay(OperationTimeout). If the task wins but has faulted, tsk.Result rethrows an AggregateException inside an async void method. The caller never gets a callback, and the exception escapes where nothing observes it.

The simplest fix is to have Task.Run call this class's own blocking ClearPictureArray(). The existing comments say that form goes through InvokeInThreadFPTR and enables the device first, so I don't have to repeat that logic or call the provider directly. I also only read Result when the task won the race and its Status is RanToCompletion. A faulted or cancelled task then goes to the else branch, which probably reports -1, the same value as a timeout. I still need to check that branch.

The losing task still isn't cancelled, and that stays as it is. Tests should cover three cases. A disabled device before the call should still clear. A throwing driver should produce a callback with -1. A timeout should keep its existing callback value.